The test suite keeps redefining the same scene helpers in each test class. There are private resource accessors, JSON round-trip helpers, recorders, price and reference builders, and save shortcuts, and each copy differs a little from the others. CoreTests has its own resource accessor and JSON helper, and it reaches into a recorder's inner list and calls the UI static directly. I want every test class to share one set of scene helpers so that tests read the same way everywhere and a fix only has to be made once. Test behaviour must not change.

CoreTests declares a private static Resources property that fetches DataResources through ReferenceType.Resources.GetDatas, and a Json helper that round-trips a value through Newtonsoft into a dictionary. This is the only reason the file imports Newtonsoft.Json. One test asserts against heard.Heard, the list field of the shared Recorder, and raises Message.Subscribe by calling StaticType.UI.Reaction itself. FacultyTests and FarmWindowsTests keep their own copies of the same ideas. They have their own Recorder, Refs, Value, Price, Add, Save, Res, Say and Request, and these drift apart. One Value defaults to 0d, and another adds no Icon.

The cleaner fix is to move these helpers into the shared Scene class that CoreTests already imports statically. That means adding Res, Json, Save, Say and a Load that builds the references container. Recorder becomes a list of (message, parameters) itself, with a Popups view that filters for NewPopup, so FacultyTests can drop its private recorder. I could instead keep Heard as a field and have callers dig into it. Making Recorder the list itself is lighter at every call site, and it lets Assert.Contains take the recorder directly.

For CoreTests, the change is mostly renaming. Resources becomes Res, heard.Heard becomes heard, and the direct Reaction call becomes Say. Then the local Resources and Json definitions and the Newtonsoft using can go. The name Res also stops shadowing anything called Resources, which was probably confusing next to Unity's own Resources class. Json now lives in Scene, so DrShotDatasNotifyAndSurviveJson should still find it through the static import. I still need to check that the file has `using static CyreLor.Tests.Scene` and that the JSON test compiles without its local copy.

Other classes need the same treatment. FacultyTests switches to Load(nameof(ProfileFaculty), ...), and FarmWindowsTests uses Recorder instead of implementing ISubscriber itself. Any leftover Current or Price usages need checking against the shared names. Value now always sets an Icon of "Icons/" plus the id, and the drawer assertion on "Icons/resources.gold" depends on that. The existing tests are the pin. The subscribe popup timing, the gold and points changes reflected in text, and the purchase leaving gold at 10 should all pass unchanged.